The DXD test claims that the XData dialog saves its contents back on every run, but it cannot prove this. Both runs leave the values untouched, so every written record carries DESK-60 whether or not the second save reads the grid. The column count is also checked on a fresh, unattached form instead of the dialog the command really opens. The test should edit a value in the second, live dialog and confirm that the second write carries the edit while the first stays unchanged.

Today the test builds a standalone prideRa.DisplayXData, counts 32 columns on its dataGridView1, then scripts two SXD calls and two DXD runs, closing the first and saving the second. It asserts that both dialogs appeared, that there was no error, and that every insert contains the DESK-60 XData. Since nothing is edited, a save that ignores the grid and a save that really writes it back give the same output. The test is too weak to catch that regression.

To edit the live dialog I need a hook inside the modal loop. A WinForms Timer ticking every 10 ms fits, because it runs on the UI thread while Run is blocked in ShowDialog. On each tick it looks in Application.OpenForms for a visible DisplayXData it has not seen yet. It records that form and grabs its grid. When it reaches the second form, it sets the pARTNUMDataGridViewTextBoxColumn cell of row 1 to DESK-72. Tracking seen forms keeps the first dialog from being edited and stops repeated ticks from editing twice. Checking Visible avoids touching a form that is not shown yet. The column count is then asserted on the grid of the real dialog instead of a detached one.

The cell value set in code may not be committed to the bound table before Save runs, so the script adds a "dlg:btnClose=Close" step before clicking btnSave. What that step does still needs a check in the script interpreter. I also have to confirm that Inserts returns the records in the order I expect. The assertions then check them by position: the first insert keeps DESK-60 and the second carries DESK-72. That pins down that the second run writes the grid's edited state back.